Withdrawing an audit task should mark its detail rows invalid and stamp OPERATE_DATE with the current time. The date text passed to TO_DATE follows the machine's culture, so on some locales the update probably fails or stores a wrong date. It should work everywhere.

The delete path builds the UPDATE on HIGHWAY_SELLDATA.T_AUDITTASKSDETILS with string.Format and passes DateTime.Now straight in. That calls DateTime.ToString() with the current culture. Oracle then parses the result with the fixed mask 'YYYY/MM/DD HH24:MI:SS'. On a culture whose default pattern is day-first, or uses other separators, or a 12-hour clock with AM/PM, the text and the mask probably disagree. Oracle then rejects the statement or stores the wrong date. The fix is to format DateTime.Now explicitly as "yyyy/MM/dd HH:mm:ss" with CultureInfo.InvariantCulture, so the string always matches the mask.

Binding the date as a parameter would be cleaner. The test helpers use ExecuteNonQuery with a dictionary, so that overload probably exists. But this call site uses the plain string form, and I want the smallest change that keeps the mask as it is. A test should withdraw a task and check that its detail rows have ISVALID 0, that the task has AUDITTASKS_ISVALID 0, and that OPERATE_DATE falls on today. Another task's rows should stay untouched.